The phone test base cannot yet support end-to-end tests of the school app. Subclasses cannot see the app's data folder. A restart leaves the old phone running beside the new one. Tests also have no simple way to check what the test server returns at an address the app shows. These gaps block a full suite of school feature tests.

The base test class builds a temporary data directory and keeps it private. Its `Restart` creates a new `Phone.Phone` on that directory and starts it, but the old `Phone` is never stopped. So after a restart, two phones probably share the same data folder and whatever background work the first one runs. The school tests restart to check that a logged-in user goes straight home, so a stale instance could disturb that check. I will call `Phone?.Stop()` before replacing it. The null-conditional matters because `Restart` may run before any phone exists.

I will make `data` protected so subclasses can inspect or seed files in the phone's storage. I will add a static `Fetch` helper that does a blocking HTTP GET with a fresh `HttpClient`, so a test can read what the local server serves at an address the app names. A full fetch service would be more than a test helper needs. Tests should pin down that restart-after-login lands on the home screen.